When the server sends a new promotion for a tier whose stored promotion has run out, the new one is thrown away and the old one is not expired properly. The new promotion should start. Expired promotions the server still sends must stay remembered as used, so they are not shown again.

Inside the reverse loop over the working copy of `promotions`, `promo` is the entry the server sent and `current` is probably the stored promotion for the same tier. When `Time.ServerNow` is past `current.startTime` plus `current.duration`, the code calls `ExpirePromotion(promo)` and always removes index i. The timing is checked on `current`, but the incoming object is the one expired, and a fresh uuid for that tier is dropped before it can start further down. I need to expire `current` instead, and remove the entry only when `promo.uuid` equals `current.uuid`. That way a genuinely new promotion stays in the list and gets started below.

A second problem follows from working on a copy. The later cleanup of `m_used_promotions` checks uuids against the copy, which no longer holds the expired entries. Their uuids get forgotten even though the server still sends them, so they could be treated as new again. I'll keep a reference to the caller's original list and check uuids against that.

A test should cover two cases. First, an expired stored promotion with the same uuid is expired and removed. Second, a new uuid arriving for an expired tier is kept and started. The expired uuid must also stay in `m_used_promotions` while the server keeps sending it.